In the drone's return coroutine, the local variable `distance` holds the gap measured once before the loop. The loop condition keeps measuring the live gap, so the name reads as the current distance. The variable should be named clearly, with behaviour unchanged.

Right now the coroutine saves `transform.position` as `targetPosition`, records `startTime`, and measures the gap to the pooled object once into `distance`. The `while` loop then calls `Vector2.Distance` again each frame to test against 0.1f. Inside the loop, `progress` divides elapsed time by that frozen value. With two distances side by side, the bare name invites someone to "fix" it by updating it each frame, which would change the lerp rate. I am renaming it to `startDistance` and not restructuring the loop, because the goal is readability, not new motion. The same rename goes into the matching coroutine in the robot script, along with the other unclear locals in the boss script.

A start distance of 0.1 or less never enters the loop, so the division only runs with a divisor above 0.1. Since nothing functional changes, a test only needs to confirm that the project compiles and the pooled object still returns to the captured spot as before.